The certificate and statement report routines open their prepared workbooks from the root of C:\, then fill them in and save the result to the user's Documents folder. On machines where the C:\ root is not writable, the file is not placed there, or it only exists in Documents because an earlier step saved it there, Open fails and no form is produced. The reports should open the workbook from Documents, the same place they save to, so that the multi-step form generation works without anything in the drive root.

Right now 様式第四の二3 builds newFileName as "C:\" plus "サービス提供証明書6複数公費1" with the client name from 提供サービス_実績フォロー.氏名 and the month from cbo実施年月. It opens that file for editing and fills the first sheet three times, at offsets 0, 64 and 128. It then saves under the same name in Documents and calls Close(True). The comments state that the C:\ file is left untouched. The trouble is the read side. Writing to the root of C: is often not allowed, and the earlier step in the chain probably saves its output to Documents anyway, so this routine is looking in the wrong place.

The fix is to build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) instead of hard-coding "C:\". I could add a fallback that tries Documents and then C:\, but that hides a mismatch between steps. I would rather have one location used consistently for reading and saving. Since the open path and the save path are now the same file, SaveAs writes back over the opened workbook, and Close(True) saves to that same Documents file again. The comments that talk about a separate Documents copy and an unchanged C:\ original become wrong, so I will reword them.

The same C:\ literal appears in the sibling routines: 様式第二複数公費6, 様式第九複数公費, 様式第三の二複数公費, サービス提供証明書1複数公費, 様式第三2 and 様式第八. Those need the same change and comment fixes so that every step agrees on the folder. Saving over the file that is already open could trigger an overwrite prompt. How DisplayAlerts is set before SaveAs still needs a look. A test should place a correctly named workbook only in Documents, run the routine, and confirm that it opens, fills the digit cells and saves back in place. It should also confirm that a missing file still fails at Open before the database is touched.